The hospital shift endpoints are not limited to the signed-in user's hospital. A user who belongs to one hospital can delete or edit any shift by ID, including shifts of other hospitals or shifts that are already deleted. Saving can also assign a shift to a hospital other than the user's own. Users with no hospital assigned, such as administrators, should still be able to act on any hospital. A missing or out-of-scope shift should return a clear "not found". Separately, the "last" oxygen tank rate should reliably be the newest record, not whatever row the database happens to return last.

Today the shift delete action calls `_db.HospitalShifts.Find(data.ID)` and marks the result deleted with no further checks. It ignores `HospitalID` and `IsDeleted`. If nothing matches, the null dereference lands in the catch block. The save action also looks up the shift by ID only. It copies `data.HospitalID` straight from the request. When the ID does not exist, it skips the update and still continues. The oxygen rate lookups call `LastOrDefault` after `AsEnumerable()` on a query with no ordering, so "last" depends on the order the database returns rows in.

For shifts, I'll read the current user's `HospitalId` from `AspNetUsers` using `_userId` and treat it as optional. When it has a value, both lookups must match that hospital. When it is null, any hospital matches. Both lookups also require `IsDeleted == false`. A miss returns `NotFound()` rather than relying on an exception or silently doing nothing. On save, `data.HospitalID` is replaced by the user's hospital when there is one, so create and update cannot move a shift elsewhere. The oxygen tank, ventilator and bed controllers are getting the same treatment, so I'm keeping the same shape here for consistency. I'm not using `Find` followed by a separate check because `Find` can't express the deleted and hospital conditions in one query.

For the rates, I'm adding `OrderBy(r => r.ID)` before `AsEnumerable()`, so the ordering happens in SQL and `LastOrDefault` picks the highest ID. This assumes the rate IDs increase with insertion time. The first method probably also ends in a last-item pick, but that still needs a look. Loading the whole table to take its last row is still wasteful, but that is outside this task.

There are edge cases to watch. `First` on `AspNetUsers` throws if the user row is missing. That error ends up in the existing catch, which I'm leaving alone. Tests should check these cases: a hospital-bound user gets 404 when deleting or updating another hospital's shift. An already-deleted shift gets 404. A user with no hospital can still change any shift. A create request carrying a foreign `HospitalID` is stored under the user's own hospital. The last-rate endpoints return the row with the highest ID.